When the clipping planes are not set up, every redraw of the overlay tries to look them up, shows the "Please enable clipping planes!" message box and then fails with an exception. Because this runs during drawing, the user can be hit by the message over and over. When the planes are missing or incomplete, the overlay should quietly draw nothing and raise no prompt.

Right now the draw handler only bails out early on `InterruptDrawing()`, then goes straight into `GetViewRectangleAndDirection()`. That method checks only for the "x11" user string under key "CP"; if it is missing, it calls `csLogger.msgBox` and throws, which ends the overlay draw. The draw path runs on every viewport redraw, so a missing plane means a modal message and an exception on each one. Only x11 is checked, so a document with x11 but missing another plane is probably still not handled, and whatever later reads those planes likely fails in a less clear way.

I want a cheap guard in the draw handler, right after the interrupt check, that confirms all six tagged planes (x11, x22, y11, y22, z11, z22) exist and that the first match for each is a `ClippingPlaneObject`. If any is missing or is some other object type, the handler just returns. I am leaving the message box and throw in `GetViewRectangleAndDirection()` for any other callers, but its comment must change, because in the draw path it can no longer be what ends the draw. A test should pin down three cases: no planes gives no prompt and no arrow, a partial set or a wrongly typed tagged object draws nothing, and all six present still draws the red direction arrow.